When a warehouse entry (concept "EALM") is saved, the general folio the service holds for that movement is replaced afterward by whatever value comes back from advancing the general folio counter. The counter should still advance, but the folio already assigned to this movement should remain unchanged.

After the insert succeeds, the code advances the concept folio and then calls DevuelveFolioGeneral on clsBaseDatos.cxnBD with the "true" flag. It stores the result back into sFolioGeneral. That call runs after the movement is written, so the value it returns probably belongs to the next movement, not this one. Any later use of sFolioGeneral in this method, such as detail rows or the response, would then point at a folio that does not match the stored movement. I still need to check where sFolioGeneral is read afterward.

The fix is to keep the call, because its side effect of advancing the general counter is still needed, and to drop the assignment. Removing the call entirely would stop the counter moving and let folios repeat. A test should register an entry and check that the folio the service reports or records matches the REF_MOV and NUM_MOV row written for it. A second entry should get the next folio.